The settings pop-up no longer fits the current project definitions. Its paid-build check uses a game-version value that no longer matches the paid, ad-free edition, so the paid version label may not show. The "more games" button also opens the wrong link. Both should work again.

In the settings pop-up, the version label compares ApplicationSettings.gameVersion against GameVersion.Paid to choose localized string 2. Elsewhere in the project, FyberManager branches on GameVersion.FreeWithAds and GameVersion.PaidNoAds, so the paid edition is probably called PaidNoAds now. Against the current definitions, the Paid comparison either fails to build or never matches, and then the paid label is never shown. The fix is to compare against PaidNoAds. I leave the earlier branch that shows string 1 alone. FreshGamesButton opens urlSettings.freshgames, but the URL settings now expose a lantaria entry, so the button should open that instead.

This is part of a wider rename: RateUsPopUp and FyberManager move to ShopVersion.IOS. I should confirm that urlSettings.lantaria is actually filled in from the live XML so the button does not open an empty URL. A quick check should confirm that a PaidNoAds build shows string 2 and that the button opens the lantaria URL.